The IL2CPP binding classes hand metadata tokens to GetIl2CppMethodByToken as plain signed int literals. Tokens are unsigned values. Every call site, including OperatorPercent's, should pass them in unsigned form so the bindings match that and read the same way across the project.

The static initializer of OperatorPercent does three things. It resolves the native class from "DalraDor.Value.dll", runs il2cpp_runtime_class_init, and then looks up the constructor and ToString method pointers by token, passing 100663354 and 100663355 as bare int literals. The same pattern appears in the YamlDotNet token classes and the node type resolver. A metadata token is an unsigned 32-bit quantity, so I want each literal to say so. Otherwise the call leans on an implicit int-to-uint conversion of a constant, or on an int overload that I still need to check for in GetIl2CppMethodByToken.

I'm adding the u suffix and leaving the token values unchanged. A cast at each site would be noisier, and widening the API to take int would go in the wrong direction. These values sit well below int.MaxValue, so there's no sign edge case here. What matters is consistency. Every binding file has to be updated the same way, and a build check should confirm that the two OperatorPercent method lookups still resolve to the same tokens as before.